In the JalroVex generated class, the PersUmbrella property and the RealEstate, BasicVehInfo, BasicWatercraftInfo and BasicDriverInfo collection properties carry no element metadata. Other element properties in the class probably do. Without it, the XML runtime probably cannot map these children by element name, so they may be dropped or mis-ordered when reading or writing. All five should round-trip correctly.

Today PersUmbrella is an optional single-class element property and the other four are collection getters returning m_RealEstate, m_BasicVehInfo, m_BasicWatercraftInfo and m_BasicDriverInfo. Only comments describe them, and the Liquid Technologies runtime probably finds elements through attributes on properties. My guess is that sibling properties already use the ElementInfoSeqCls* attribute family, which would explain why only these five fail. I'll confirm that by looking at the rest of the class. The fix is to decorate them the same way instead of hand-writing serialization.

For PersUmbrella I use the optional-class attribute with the element name "PersUmbrella", an empty namespace, XmlElementType.None and typeof(PersUmbrella). The four collections get the collection attribute with their element names, an empty namespace and XmlElementType.None. BasicWatercraftInfo and BasicDriverInfo are abstract collections of IPCBASICWATERCRAFT and IPCBASICDRIVER, so the concrete types are probably resolved from the elements when reading. I need to check that the runtime handles this for abstract collections. Element order in the sequence probably follows property order, so I leave the properties where they are. No other code needs to change. A test should parse a document with a PersUmbrella and several of each collection element, then reserialize it. It should check the counts, the concrete types in the abstract collections and the element order, and check that an absent PersUmbrella stays absent.